Several guild and country screens show placeholder or missing data. The main palace reports a fixed prosperity (500, with 1500 for all three countries). A coin donation raises only the treasury, not the country's power or the day's prosperity. An offline guild member's row lacks the time they left and their contribution. The guild donation window lacks the member count and the player's contribution. Coming back to the city from the guild territory does not show the players already there. Every figure should be real, persist across logins, and a convene notice should arrive without the client throwing.

Right now the country test expects the main palace window to read labelTodayPro 500 and the all-countries overview to read labelAllPro 1500. Those numbers exist before anyone has done anything, so they are constants rather than state the server tracks. A coin donation is logged as "treasury 10100, feats 20". The country window's treasury label then shows 10100, but the test only checks that label. Nothing checks that the 20 feats reach the power figure beside it, which starts at 1000. I want prosperity to start at 0 for today and yesterday and to sum to 0 across countries. A 100-coin donation should add 100 to today's prosperity and 20 to power, so the window reads 1020 then 10100. Going back to build_1 after picking the salary should show labelTodayPro 100 with labelYestPro still 0.

Prosperity is per day, so the server probably needs a date attached to it and a rollover that moves today into yesterday. I'll keep that on the server side and not let the client derive it. Yesterday must stay 0 within the test, which proves the donation went only to today. The overview sum should come from the same per-country values, not a separate constant, so that the two windows cannot disagree.

For guilds, the member list needs to carry each member's last logout time and accumulated contribution. The test scenario has Bob donate 100 coins to Tigers. The server logs "contribution 10". Then Bob logs out, and Ann logs in fresh and opens her guild. Her list must show Bob's register_label as a date and time of the form 20dd-dd-dd dd:dd, plus contribution_label 10. That means the contribution and the logout time have to be stored and still there after Ann logs in fresh. Contribution should be added when the donation is handled, and the logout time written when the session ends. The test notes that the first guild-button touch after login only fetches the guild in GuildSys.ShowMainGuildWindow, so it clicks twice. I shouldn't "fix" that client behaviour here. In the Lions scenario the donation window should show the member count as 4/5 and Ann's contribution as 10, probably from the same data.

The city logging gets more specific: "city: Ann enters, sees N roles". Entering the guild territory should report 0 roles. Returning to the main city should report 1, because Bob is there. Bob should also be told about Ann again, including her pets. So leaving the territory has to send her the roles already present, and announce her to them, the same way a normal city entry does. The territory instance must not leak Bob into her view.

The convene check asserts that Bob's client output has no "[Exception]" after the laling_warn window appears. The notice payload should therefore be complete enough for the client to read without throwing. I'll check which fields the client reads when it handles the notice.

Tests should pin down several things. Prosperity must read 0/0 and overview 0 before any donation, then 1020 power and 100 today after one. Contribution and logout time must survive a relog and show on another member's list. The role counts on entering the territory and on returning to the city must be exact. The convene path must produce no client exception.